The LookAt component alters its stored target point when it applies the per-axis target scale. With any axis scale other than 1, the look target drifts or collapses onto the object over repeated updates, and the aim goes wrong. The stored target should stay exactly as set.

Right now the method writes the scaled coordinates straight back into `target`, then calls `selfTransform.LookAt(target)`. `target` is probably a persistent Vector3 field rather than a local, so each call compounds the previous one. With a scale of 0 the coordinate is pinned to wherever the object stood on that call and never recovers once the object moves. A fractional scale pulls the point closer to the object on every call. Anything else that reads `target` also sees the altered value.

The fix is to copy `target` into a local `scaledTarget`, compute the scaled coordinates from the untouched `target` and `selfTransform.position`, and pass the local to `LookAt`. The scaling formula, the zero-scale behaviour and the `rotateOffset` addition to `localEulerAngles` after the look stay as they are. A test should call the update several times with a scale such as (1, 0, 1), move the object between calls, and check both that `target` is unchanged and that the resulting rotation matches a single fresh computation.